The status-report test in JobTests stands up its own loopback HTTP server inline. It finds a free port, starts an HttpListener, answers one request and captures the query string. All of that setup is clutter in the test. It also cannot be reused by other test classes that need a fake status server. The test should read as a short statement of intent, and it should await the captured query instead of blocking on it.

Right now Status_report_sends_the_parameters_and_stores_the_flags does the whole server setup itself. It probes a free loopback port with a TcpListener, then starts an HttpListener on 127.0.0.1 at that port. It runs a task that handles a single request by writing the reply "aee=1 aew=0 ael=1" and returning the URL query. The test starts the game against that URL and waits 0.1 seconds, then stops the listener by hand and reads query.Result synchronously. I want to move that setup into the shared Game base class as a static helper. It takes the reply text and returns the URL together with the query task, so any test class deriving from Game can use the same fake server.

In the helper, the listener stops itself inside the task once it has answered. That means the test no longer needs to hold the listener or stop it explicitly. I'll make the test async Task and await the query rather than calling .Result, which xUnit supports. This also lets me drop the System.Net import from this file. The test should still pin down the same things. The query should match the expected shape, ending in l=Google&d=1.0. After resetting Options._options, the reloaded options should hold aee, aew and ael as 1, 0 and 1.